The SQL Server adapter's counting code calls the per-channel size helpers, GetAvailableMeasurementsPeriod and GetAvailableReportsPeriod, through explicit `this.` qualification. The Oracle adapter is being reshaped after the SQL Server and PostgreSQL adapters, and these helpers are being reworked along with it. The counting code should keep working however the helpers end up being declared, and the call style should match across adapters. The totals for analog and digital measurements and reports must not change.

Four sites in this file do the same thing. Each loops over a configuration's channels and keeps either the analog ones (`ch.IsAnalog`) or the digital ones (`!ch.IsAnalog`). For measurements it calls `this.GetAvailableMeasurementsPeriod(ch, Period.AllDataAvailable, sqlCmd)`. For reports it calls `this.GetAvailableReportsPeriod(c.DatabaseId, ch, Period.AllDataAvailable, sqlCmd)`. Each site adds `MeasurementCount` to a running count. The Oracle adapter has the same four calls under the same names, and it is being aligned with this adapter. The helpers are probably heading toward a static or shared form. A `this.`-qualified call does not compile against a static member, so the qualification is what ties these call sites to one shape of the helpers.

I considered qualifying the calls with a class name instead. That would bind the call sites to wherever the helpers end up living. Dropping `this.` resolves the same way whether the helpers stay instance members or become static, so it is the smallest edit. I will apply it identically to the Oracle adapter's matching sites to keep the two in step.

Nothing else changes at these sites. The filter, the `Period.AllDataAvailable` argument, the reuse of the same `sqlCmd`, and passing `c.DatabaseId` for reports all stay as they are. I still need to check that no other member or overload with these names now takes precedence in resolution.

A test should pin down the totals against a database holding both analog and digital channels. Analog-only and digital-only counts must come out unchanged for measurements and for reports, including a configuration with no matching channels, which should give zero.